The TV-out slideshow breaks when the ad folder holds a file that is not an image: constructing a Bitmap from it throws and the show stops. Such files should be skipped. A folder with no usable image at all should end the slideshow instead of looping forever.

Right now the slideshow loop waits on ADPlayEvent and lazily builds bp[i] from fi[i].FullName with new Bitmap. Any file in the folder that is not a picture, such as a text note, makes that constructor throw an ArgumentException. Nothing catches it, so the thread dies mid-show. I would rather not filter by extension up front, because the Bitmap constructor is the real test of whether a file decodes. So I catch ArgumentException around the load and continue to the next index. Nothing gets drawn for that file and there is no sleep, so a bad file costs no screen time. Since bp[i] stays null, the load is retried on every loop; that is cheap and harmless.

Skipping brings its own edge case. If every file fails, or the folder is empty, the outer while(true) would spin with nothing to show. Once the waits on ADPlayEvent pass, that becomes a busy loop. To prevent it I track whether any image was drawn during a pass, and if none was, I return so the thread ends. The test should put a text file among the PNGs and expect the same draw count as before. It should also point InitAD at an empty folder and wait until ADthd is no longer alive.